User search currently loads its data in fire-and-forget calls, both when the view model is constructed and whenever a user entity changes. If loading fails, the exception is silently lost and the list never appears. Failures should instead be reported to the user with a clear error message.

Right now the constructor of UserSearchVM discards the task from LoadDataAsync with `_ = LoadDataAsync();`. The handler registered for EntityChangedEvent<User, Guid> does the same. Any exception thrown inside LoadDataAsync, such as from a repository or service call, ends up on an unobserved task. Nothing tells the user. The screen just stays empty or stale.

I don't want to make the constructor or the event handler async, and I don't want to await there. So I'll add a small wrapper that awaits LoadDataAsync, catches the exception, and shows a WPF MessageBox with the message in Portuguese, matching the UI language. Both call sites switch to the wrapper, and LoadDataAsync itself stays unchanged. Putting the catch in one wrapper keeps the handling consistent between the initial load and reloads. A test would have LoadDataAsync's dependency throw and check that no exception escapes. The MessageBox call probably needs abstracting before a test can check that it appears.